The shift header's in-place editor is opened by repeating the same steps the grid base uses for its other in-place editors: save and close any open edit, register, position, add to the parent, then focus. Two copies of this sequence can drift apart. The shift header should share one opening path with the grid.

Right now the method that edits the shift command builds an InplaceEditSimpleShiftCommand and then opens it by hand. It calls InplaceEditManager.Instance.Close(false), registers the editor, and sets its Bounds to HeaderRectangle(m_cellRectangle). Then it adds the editor to Parent.Controls, brings it to front and focuses it. The base grid class runs the same sequence at the end of its own editor-opening method. I will pull that sequence into a protected generic helper there, constrained to Control and IInplaceEdit, and call it from both places, passing HeaderRectangle(m_cellRectangle) as the rectangle here. A generic method is better than one taking IInplaceEdit alone, because the helper needs Bounds, Controls.Add, BringToFront and Focus, which come from Control.

After this, the NorvaDor using looks unneeded in this file, so I will drop it and confirm the build still passes. A test should check that opening the shift editor still closes any other open edit first and leaves the new editor registered, focused and placed over the header rectangle.